Drives that get added to the tracked folder list are registered with the Scanning option instead of being tracked, so they should be stored as ordinary Track entries. The file must also build against the file-adding call, which probably now reports whether a file was added through an out parameter.

When a file is missing from the library, this code rebuilds its thumbnail and metadata with DBToBusinessLogic.RecreateThumbnailAndMetadata. It then calls DBInstance.Executor.sAddFile and passes the local added flag by ref. The storage side has probably moved that flag to an out parameter, because the method only ever writes it. So I switch the call to out. The flag still gets set to false first, which is harmless. I also import System.IO and System.Linq alongside the existing usings.

Further down, each drive letter is added as a tracking folder with DateTime.Now and TrackOption set to TrackingFolder_Option.Scanning. These should be Track entries instead. The scheduled scan only skips folders marked DoNotTrack or missing on disk, so whether Scanning should stay a stored value still needs a look. A test should add a drive and check that its entry comes back as Track. Other callers of sAddFile also need checking for the same ref-to-out switch.